The generated Skyrim SE implementation classes write `Main.GameInfo` in their `TypeInfos` overrides. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can resolve to the wrong `Main` or become ambiguous. The lookup should always reach the framework's own `Main`, so these classes keep compiling and return the correct type instance info.

Every implementation class, including impl_0cca_bnet__UserCredentialsAuthenticationFlow, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The bare `Main` is resolved against the enclosing namespace `NetScriptFramework.SkyrimSE.Implementations` and its usings. If anything nearer, such as another type or namespace named `Main`, comes into scope, the simple name binds to that instead of the framework's entry class, and the build breaks. It might also bind to the wrong thing silently. I want the lookup to be unambiguous no matter what else is declared nearby.

I'll write the fully qualified `NetScriptFramework.Main.GameInfo` in every `TypeInfos` override. I'll keep each numeric id as it is, including the hex-written one, and keep the `GameInfo.GameTypeInstanceInfo` return type. A `global::` prefix or a using alias would also work. Spelling out the namespace fits the existing style and needs no extra usings. The change has to be applied across all the generated implementation files consistently, not only this one. A clean build is the real check. A small test could also confirm that `TypeInfos` still returns the same list for a known id.